The test shell can start the program's main window and log in, but it cannot yet drive the home page the way a user does. Tests need to click the home page's group labels (Master, Transactions, Reports, Backup), pick an item in the launcher that opens, and afterwards close the windows they opened so the next test starts clean. The shell should also recover if the main window it cached has since been disposed. Without this, the launcher and the screens it opens stay untested.

Today `MainWindow` returns the cached `Main` whenever it is not Nothing. If an earlier test closed or disposed the shell, later tests get a dead form back and every `Run` on it fails. I treat a disposed `Main` like a missing one and start a fresh UI thread. That seems better than trying to reset the cached field wherever a test closes the window.

The home page is an `AGSForm` hosted in the first MDI tab. Its group buttons (`BTN_Master` and the others) are Labels, and Labels have no `PerformClick`. So I call the protected `OnClick` through reflection, which fires the same Click handlers a real user click does. Raising the event some other way would not go through the control.

To find the home page I take the last open `AGSForm`. That works if only one home page exists at a time, and I still need to confirm that. The launcher is a `Dialog2`, probably shown modally. I therefore post the click rather than run it, wait for the dialog, then post the node selection and the OK click. `Nodes.Find(reportId, True).Single` fails loudly when the id is missing or duplicated, which is the failure a test should report.

Cleanup closes every open form except the shell and its home page. Tests should check four things: each group's launcher lists only ids with that group's prefix; choosing one item per group opens the right screen; the password gate opens the sales adjustment screen only for the right password; and logout refuses while other tabs are open.